In data comparison, rows keyed on binary columns do not match up. Every byte-array key value produces the same key text, so distinct rows collide or pair with the wrong row. Binary keys should compare by their actual contents.

KeyOf builds a row's key string by joining the key column values with "\u0001". Nulls become "\u0000", numbers go through Convert.ToDecimal with "G29", and everything else goes to Convert.ToString with the invariant culture. For a byte[] that last call falls back to ToString(), which returns the type name, "System.Byte[]". Every binary key therefore produces the same text, and rows that differ only in a binary key column end up with identical keys.

I'm adding a byte[] branch before the Convert.ToString fallback and rendering the array with BitConverter.ToString. That gives the contents in hex, with bytes separated by dashes. It keeps equal arrays equal and distinct arrays distinct, and it needs no custom code. Reading the bytes as text instead could mangle or lose data. An empty array becomes an empty string, which still differs from the null marker.

A test should compare two tables whose rows are keyed by distinct varbinary values. It should pin down that each row pairs with its own counterpart and that the comparison reports no duplicate or spurious differences.